The balance and SMS providers get used from COM, where a caller keeps one object and calls it again and again. Today an error from one call stays on the object. After a bad token is replaced with a good one, BalanceErrorOccurred and SMSErrorOccurred still report the old failure. Sending to an empty or all-space number throws instead of returning a refused result. With no token at all, the SMS call does not surface the helper's own "No Authentication Token provided." message. Each call should report only its own outcome.

Right now _balanceError and _smsError are only ever assigned when something goes wrong. Nothing resets them at the start of GetBalance or SendSMS, so a failure leaves a permanent mark on a long-lived object. FormatCellNumber calls Substring(0, 1) on the stripped number, and that throws when the string is empty. In SendSMS, I believe the request helper returns no response when it sends nothing, for example when no token is set. Reading response.Content then fails on the null. Even past that point, the else branch overwrites the helper's error with the generic "No Response Content" text.

The simplest fix is to clear each error field at the top of its call. An alternative is a reset method that callers invoke, but a COM client would have to remember to call it, so I reset on entry instead. For the number I switch to StartsWith("0"). That lets an empty string go through to the gateway, which should refuse it like any other bad number. I prefer that to a local check because it keeps one consistent path that ends in a not-accepted result. In SendSMS I guard against a null response. I also only fall back to the generic message when the helper reported no error of its own, so its more specific text is kept.

The tests should check four things. First, with no token both providers report "No Authentication Token provided." Second, the wrong-token test should go on to set the good token on the same objects. Both calls should then succeed, and both error checks should return false. Third, an empty number should join "+27821234567" in the refused-number theory. Fourth, that case should come back not accepted rather than throwing.